The parameter definitions for the first dawn-threshold page pass their address attribute and parameter type to Initialize as bare numeric casts, such as (ParameterType)(0x01). Nobody can tell at a glance whether a parameter is an enum, a float or an unsigned value, or whether it has an address. Sibling parameter files spell the same kinds with clashing names. I want every Initialize call here to state address attribute and type by their proper enum member names, matching the other threshold pages, with no change in what each parameter actually is.

Every Initialize call in this file casts raw numbers into AddressAttribute and ParameterType. The values in use are few. The address attribute is 0x00 on ordinary parameters and 0x01 on the Par_Dummy_ExtendedParams_1 parameter and on the Pag_DawnThreshold_1_ExtendedParams page. The type is 0x01 for the switch-style settings with option sets: activation, enable object, enable config, restart state, send-on-enable, send-on-disable, threshold-object and send config. Par_DawnThreshold_1 uses 0x06, Par_Hysteresis_1 uses 0x04, and the extended-params page, which has a null default and no variable, uses 0x00. The compiler is fine with this, but a reader cannot check it. Nothing in the code shows that 0x06 means a float lux threshold, and a wrong number would fail silently.

The related threshold pages make things worse. There, the same concepts appear under names like Enumeration, Text, Event, Absolute, Dependent, No and ADDR_ORDER_NO_DEFINED. Some of those labels clearly misdescribe the parameter, such as a hysteresis percentage typed as Text. Those pages are being moved onto one vocabulary: AddressAttribute.None and NoAddress, and ParameterType.Enum, Unsigned and None. This file should use the same names, so that all threshold pages read alike and a search for ParameterType.Enum finds every option-style parameter.

The mapping I intend is this. Address 0x00 becomes AddressAttribute.None and 0x01 becomes AddressAttribute.NoAddress. Type 0x01 becomes Enum, 0x04 becomes Unsigned, 0x06 becomes Float, and 0x00 becomes None. The numbers are unchanged, so the stored values have to stay the same. Before relying on that, I still need to read the enum declarations and confirm each member has exactly these underlying values. If Float were not 6, or NoAddress not 1, this would become a real behaviour change hidden inside a naming cleanup. The semantics fit well. The enable flag with mask 1, the config with mask 2 and the restart state with mask 16 are all option choices. The hysteresis is a single unsigned byte with a 255 limit, and the lux threshold is a two-byte value with a 65535 limit. The page node has no value of its own, so None fits it.

I could have added comments next to the casts instead, or wrapped them in local constants. Comments drift away from the code, though, and local constants would make a third vocabulary beside the enum. The enum already exists and is the shared vocabulary, so I use it directly. I am only changing these two arguments in each call. The offsets, sizes, masks, shifts, defaults, the flag bytes, the boolean and the resource keys all stay as they are. That includes the null help key on several parameters and the existing comment explaining that the text arguments are resource keys.

Two cases need care. Par_Dummy_ExtendedParams_1 is a real Enum parameter but carries NoAddress, so the address attribute and the type must be kept independent and not assumed from each other. The extended-params page passes null both as its default and as its variable, and it has to end up as ParameterType.None, not Enum, even though it sits among Enum children. Any remaining numeric casts elsewhere in the project probably deserve the same treatment, and that still needs a look.

For tests, I want a check that builds each parameter on this page. It should assert the address attribute and type it reports, and its offset, size, mask and shift, against values captured before the change. Any slip in the mapping would then show up as a failure rather than as a silent reinterpretation of the device memory.